When splitting a source Excel workbook into per-sheet files, an error while extracting any sheet leaves the workbook open. That can keep the file locked and leave the Excel resource held for later runs. The workbook should always be closed, whether extraction succeeds or fails.

Right now `ExcelSheetToFile.openWorkBook(currentFile)` opens the workbook, then the loop over `ConfigFiles` calls `extractExcelSheetToFile` for each config. It records the small file name and sets `config.SourceFileMask`. `closeWorkbook()` is only reached if every iteration succeeds. A missing sheet name or a write failure under `baseConfig.SourcePath` throws past the close. The workbook then probably stays open and locked, and any Excel interop process behind it lingers.

I'll wrap the loop in try/finally so `closeWorkbook()` always runs, and let the exception keep propagating unchanged. I'm not catching and swallowing it, since callers should still see the failure. A using block would need `ExcelSheetToFile` to implement IDisposable, which still needs a look. A finally block fits the existing open/close pair without touching that class. If the open call itself throws, close is never attempted, which matches today. A test should make one sheet extraction throw and assert that the workbook is closed and the exception still reaches the caller.